In the guild settings panel, clicking confirm with an empty or non-numeric level field hides the panel, sends nothing, and discards the player's edits. The panel should stay open with the edits intact, and nothing should be sent until the level parses.

Right now `Click` calls `gameObject.SetActive(false)` first, then logs `GetIndex()`, and only then evaluates `System.Int32.Parse(lv.value)` as an argument to `LEAGUE_SET_CHANGE`. When the level text is empty or not a number, Parse throws after the panel is already hidden. No packet goes out, and the player loses the announcement and condition they were editing. The existing doc comment even describes this behaviour.

I'll parse the level up front with `Int32.TryParse` and return early on failure, before hiding the panel. Then I'll pass the parsed value into `LEAGUE_SET_CHANGE`. Catching the exception around the existing Parse would work too, but it is noisier and still leaves the order wrong. The comment needs updating to match. Tests should cover three cases. An empty or alphabetic level leaves the panel active and sends no packet. A valid number hides the panel and sends that exact level. An out-of-range number, which TryParse rejects, behaves like invalid input.